In the win window, tapping the won level's share button today opens a confirm dialog first, and only its OK actually posts the score. This extra step is unwanted. A tap on share should post the level's score and number to the feed straight away, showing loading dots in place of "share" while the post is in flight. On success it should show "shared" and grey out the button, and on failure or cancel it should put "share" back. Under-age players still get no button.

Right now ShareButton builds a ShareConfirm object with OK and Cancel buttons. It puts an OptionsButtonBehaviour on btnShare whose optionsMenuGameObject is that confirm, and wires the button's tap to "ShowOptionsMenu". So the tap only reveals the confirm, and the confirm's OK is what sends SHARE_SCORE. ShareButtonBehaviour already carries ShareText and loadText, the "..." label. That suggests it is meant to handle the tap and the loading state itself. I plan to drop the OptionsButtonBehaviour and point the button at ShareButtonBehaviour's "OnClick" instead.

I considered deleting the confirm prefab entirely, but the comment calls it the button's confirm. Other wiring probably still expects it, so I keep building it hidden, and I note that no code opens it. I still need to check that ShareButtonBehaviour.OnClick sends SHARE_SCORE with the score and level and swaps ShareText for loadText. On success it should show "shared" and disable the button, and a failure or cancel should restore "share" so the player can retry. A test should pin down four things. First, a single tap sends exactly one SHARE_SCORE with the right values. Second, the confirm never becomes active. Third, the dots show while pending. Fourth, each outcome leaves the button in the expected state. Under-age handling stays the same.